When an RPC command fails, the failure logging casts the reply's status straight to an ErrorCode at every call. The logger should accept a reply status directly and treat it as the error code with the same number. Call sites then stay free of casts, and the mapping sits in one place.

In RpcCommand's failure handling, the unhandled-failure branch and the catch around the fail callback both call Logger.ErrorCh with (ErrorCode)response.status. That works only because the two enums share numeric values. The cast is repeated at each call, so the status-to-error-code mapping is implicit at every site. I will give the logger overloads of Error and ErrorCh that take a ReqRepStatus and build the details with ErrorCodeDetails.CreateDetails((int)status). Then the RpcCommand calls can pass response.status as it is. Converting inside the logger keeps the mapping in one place and leaves the semantics unchanged: same number, same details.

One edge case: for a status with no matching error code, I need to check what CreateDetails(int) does. Other callers that cast statuses probably exist and can move over later. A test should show that logging a status produces the same ErrorCodeDetails as the old cast did, including when serverErrorCode is attached.